The in-game menu tests build parts of the scene themselves that the shared scene setup ought to provide: the pause menu's frame sprites, the modal window's footer buttons, the status help window's entry prefab, the HUD's recipe pins with their assembly grids, and the help window's button wiring. Other test classes have the same problem with the repair effect, the tool selector and the player. Each class ends up with its own partial scene that can drift from the others. The shared scene should come fully wired, so these tests only set up what they actually test.

Today the InGameMenuTests constructor loads PlayerVillage and then patches the UI by hand. It gives the pause menu its pauseMenuSmall and pauseMenuLarge sprites. It adds Confirm and Cancel buttons, each with a label, under the modal window's footer. It sets the status help window's shortStatusEffect prefab. It fills the Recipe Pins manager with three pins. Two private helpers support this. Pin builds a button with a PinButton that calls HandleButtonPress, plus its grid. Grid builds nine slots with StorageSlot and nine images under Slots and Images. The codex builder also uses Grid. One test goes further and adds a Button to the help window's closeButton, connects it to CloseUI, and connects ui.HelpButton to ShowHelpWindow before clicking.

All of this is scene construction done inside one test class. SideViewTests does the same with its own RepairVfx and Selector helpers, and VillageTests has its own Player. The shared scene is therefore incomplete, and every class fills the gaps differently. The fix is to move the wiring into the scene builder so every scene has it from the start. The builder now sets the modal footer's buttons, the pause menu frames, the status help prefab and the bag. Pins are probably built there too, in the part that follows BuildBag.

I would rather move this into the builder than leave it in place or pull it into a base fixture method that each test must remember to call. Scenes loaded by SceneHandler go through the builder, so anything that needs the full UI gets it without doing anything. The assembly grid is still needed by the codex builder in this file, and probably by the shared pin construction as well. So I keep one grid helper in shared code, AssemblyGrid, and call it from the codex instead of the local Grid. The local Grid and Pin helpers then go away.

There are edge cases. The builder names the modal footer buttons First, Second and Third, not Confirm and Cancel. Any test here that looks up footer buttons by name needs checking against the new names. Dropping the help button wiring only works if the builder or the help window itself gives closeButton a Button wired to CloseUI and connects HelpButton to ShowHelpWindow. If it doesn't, the help test's click does nothing, so I need to confirm where that wiring now comes from. I also need to make sure nothing in this file adds a second set of pins or footer buttons on top of the builder's, since duplicates would break lookups by name.

The existing tests are the check. The help test should still see the help window become ui.CurrentWindow after the HelpButton click and close again through its close button. The pin and codex tests should still find nine slots and nine images per grid. The pause menu tests should still size against the 100x60 frames. If these pass without any local setup in the constructor, the shared builder is complete for this class.